In the matrix editor, cycling the ball colour forward never reaches the last selectable colour before BALL_NONE, AMEBA_GREEN. Cycling the ball type forward never reaches the last BallType. Stepping backward does reach them, so forward and backward cycling disagree. Users need Next to reach every valid colour and every type, so they can build matrices with all of them.

Today changeColor wraps to 0 as soon as ballColor reaches Length - 2. Yet the underflow branch in the same method sets ballColor to Length - 2, so Prev can select that value while Next skips over it. changeType has the same off-by-one with Length - 1. The upper bound is checked with >= where the lower-bound branch treats that value as valid. Changing the overflow test to > makes the valid range inclusive and symmetric in both directions. The colour range then stays 0 to Length - 2, which probably keeps the trailing values from BALL_NONE onward out of reach. I keep that range rather than widening it, since the underflow branch treats the colours before BALL_NONE as the selectable set. The doc comments on both methods also need rewriting, because they currently describe the skip as intended behaviour.

A test should pin down the following. From AMEBA_GREEN, Next goes to 0. From 0, Prev goes to AMEBA_GREEN. The last BallType is reachable by Next and wraps to 0. I also want to check that saved XML round-trips colour and type values that were unreachable before, in case anything downstream assumed they never appear.